Memory backup and restore report success even when the pad stops cooperating partway through. On download, if a data packet never arrives, the code keeps reading the remaining records and the trailing packet, writes whatever is in the buffer to the file, and returns true. On upload, if the pad refuses a packet or does not answer, the rest of the file is still sent and the operation is reported as successful. The user ends up with a corrupt backup or a half-written memory and no warning. Both directions should stop at the first bad packet and report failure.

Right now the download method loops num_records times calling ReadDataPacket and then reads one more packet after the loop. Each call hands back a running checksum. From the context, a value of 0x101 means a packet did not arrive, and for the upload path SendDataPacket returns 0x100 for a refused packet or 0x101 for one that was not answered. Both of those are 256 or above, so "checksum < 256" works as a plain test for whether the transfer is still healthy. Nobody checks it, though. The download ends with an unconditional return true, and the upload sets answer = true once the while loop over the file is done. A failure early on is carried into later calls and then ignored.

The smallest fix I see is to put checksum < 256 into the loop conditions: the for over num_records in the download and the while over the file in the upload. The download's trailing ReadDataPacket also needs the same check in front of it. That way no more packets are read or sent once one has failed. Both methods then return checksum < 256 rather than a constant. In the download this goes into a new answer flag, set after the loop. I'd rather not throw an exception, because the catch block has its own handling and the callers already treat a false result as the error case. The code that writes the trailing data to the file still runs after a failure, so the file can contain garbage. What matters is that it is reported as a failure.

The test should cover a pad that sends nothing: createFileFromReceiver must return false. It should also cover a pad whose packets are muted after inserting memory. In that case both the backup and the restore buttons should end in msg_somethingWentWrong instead of the success dialog.